The lyric animation code raises compiler noise. A local in the idle motion preset block, pScalePhase, is declared and never used. Two explicit Color-to-Color32 casts are redundant because C# already converts implicitly. This warning clutter hides real problems in the build output. The aim is to clean these spots up without changing rendering or motion behaviour.

In the idle motion presets, the block declares pScalePhase next to pRotZdeg, pDeltaUp and pDeltaRight. The presets switch on MotionMode and change scale directly, for example breathe multiplies scale by a sine term. pScalePhase is probably never read or written after it is declared, so the compiler flags it. I still need to confirm it is not referenced in any of the other cases before I drop it from the declaration; the other three locals stay. Two further spots cast to Color32 by hand. One is the per-vertex colour write into cols, where a new Color is built from color.r/g/b and Mathf.Clamp01(outAlpha0). The other is the tint taken from LyricColors.Lit. Unity's Color type converts implicitly to Color32, so both casts add nothing, and the analyzer or IDE probably marks them as redundant.

Removing the casts leaves the same conversion path, so the byte values come out the same. The only thing to check is that LyricColors.Lit really is a Color or a Color32; if it is some other type, the implicit assignment won't compile. Nothing else needs to change. There is no behaviour to test beyond a clean build with fewer warnings, plus a quick visual check that lyric colours and motion presets look the same as before.